The connector source in GisRenderer.Connector pulls in a long list of namespaces it does not need, including application-side ones such as mapwin.Settings and Obmeno.WinApp.Helper. That ties the renderer to code it should not depend on and can stop it building. It should compile against only what it uses.

The file opens with about thirty using directives. They span the DBF, MIF, Shape, MapsoftTab, GeoTIFF and Sdl providers, SVG and geometry processing, GisRenderer's rendering, marker, symbol, profile and location drawing, commands, VeldaZa.MapObject, a Settings alias to mapwin.Settings, and Obmeno.WinApp.Helper. Other files are being reshaped around this one. A new Map class is coming, ILayer becomes a partial interface with much of its surface moved out, and DbfLib is being dropped from another file. Several of these namespaces are probably no longer reachable from here, and any stale directive is a compile error.

I plan to cut the list back to System.Windows.Forms, DataProvider, VectorData.Geometry, GisRenderer and GisRenderer.Layer, keeping only what the body still resolves. I won't leave the rest in "just in case", because each one can pull in a dependency that has to exist. I still need to check that nothing in the file uses the Settings alias or a type from a dropped namespace. The test that matters is that the project builds cleanly.